On the login screen, if the email lookup fails with an unexpected error, such as a server failure, the user gets no feedback. Also, when an external login provider is picked, the email field does not show that account's address. Unexpected failures should show a brief server-error message and be reported, and choosing an external account should fill in its email.

In the email-check flow of this login view model, the try block is followed by a catch that handles one expected case (it clears Email for an external-only account) and then a finally that sets IsEmailDisabled back to false. Any other exception gets no handling in that block and probably surfaces as an unobserved fault in the async command. I'll add a general catch for Exception after the specific one, so the expected path keeps working. It calls ShowError with the localized "SERVER_ERROR" and "ERROR_OCCURED" strings for three seconds, then passes the exception to Core.Application.Current.PropagateException so it still gets logged or reported. The finally still re-enables the field.

In the external-provider sign-in, I'll set Email = user.Email before ShowBusy and RetreiveAuthTokenAsync. That way the field shows the chosen account, and it is assigned while still on the calling thread, before anything that may continue off the UI thread. A test should fail the lookup and check that the error appears, the exception is propagated and IsEmailDisabled ends up false. A second test should check that Email equals the selected user's address.